Three problems show up in the business-object data layer. When several threads request an entity definition at once, the lookup of the cached definition and the definition-level upgrade run outside any lock, so callers can see a half-built definition or race on it. The existence check returns early for unbound tables and leaves its connection open. And after an insert into a table that tracks a row timestamp, the in-memory row keeps a stale timestamp, so the next update can fail its concurrency check. All three need fixing so the layer is reliable under concurrency and repeated saves.

In GetEntityDefinition the code checks entityDefinitionInstances outside the lock. It takes syncRoot only to add a missing entry, then reads the dictionary and calls inst.MakeDefinition(definitionLevel) with no lock held. That read can overlap a concurrent Add, and MakeDefinition changes shared state on a cached instance, so two threads asking for different levels can interleave. A double-checked pattern on a plain dictionary doesn't protect the read, and it doesn't cover MakeDefinition at all. The simplest correct fix is to hold syncRoot for the whole sequence: check, create if missing, fetch, and MakeDefinition. That serializes all definition requests, but the cost is probably small once definitions are cached. Lazy or concurrent collections would still leave MakeDefinition unguarded. One catch: MakeDefinition now runs under the lock, so it must not re-enter GetEntityDefinition on another thread. That needs a look.

In the existence check, an unbound table makes the method return ExistObjectResult.Exists straight away, while connectionInstance is still open. Other exits presumably close it. I'll close connectionInstance before that return. I should check that this doesn't close a connection the caller passed in and still owns.

For the insert, when useRowUpdated is set, the database assigns a new timestamp that the HyperRow never sees. Right after cmd.ExecuteNonQuery() I'll build the refresh select with GetTimeStampRefreshStatement(entityView, tableDescriptor.Alias). I'll bind every non-unbound key field from the row, run the select as a scalar query on the same connection and transaction, and write the result into the TimeStampField alias. If the scalar comes back null, the row stays as it is. Key values must already be in the row at this point, including identity keys. I still need to confirm whether the code fills those in before or after this spot.

Tests should cover these cases. Many threads requesting one definition at mixed levels should get the same instance and raise no exceptions. The existence check on an unbound table should leave no open connection. An insert followed by an update of the same row with timestamps on should succeed, and the row's timestamp after insert should match what the database holds.